In the grid helper, getLabelPanelTextBox creates a SplitContainer, then throws it away when it assigns the result of getLabelPanel to the same variable, and only then returns it. This is a wasted allocation plus noise. The method should return the same control, built the same way, without the throwaway object or the temporary.

Right now getLabelPanelTextBox starts with a new SplitContainer. It then builds a borderless TextBox, sets its width to size.Width/2 - 10, and attaches the font handler. After that it overwrites the variable with getLabelPanel(point, size, Name, Text, textBoxInfo, true) and returns it. The first SplitContainer is never used. It is only allocated and abandoned, and as a control it may carry handle-related cost for no gain. The fix is to drop that declaration and return getLabelPanel's result directly. Keeping the variable and only removing the initializer would also work, but the variable adds nothing.

Behaviour must stay the same. The arguments passed to getLabelPanel and the TextBox setup remain as they are, so callers should get an identical control. The same cleanup is going through other files, where unused locals and needless casts are removed, but nothing there depends on this method. No caller needs to change. A test only needs to confirm that the returned container still holds the TextBox with the expected width.